Switching the decimal-places selector for a sensor (cmbPDECSEN1) to one decimal place and then back to zero changes the sensor's configured minimum and maximum. The range the user entered should survive that round trip unchanged. We want a regression test for this.

The existing test already covers how nudMin and nudMax push each other apart: setting the max to 50 forces the min down to 49. What it doesn't cover is the decimal-places combo. Changing that selector probably rescales the numeric controls or adjusts their bounds. Going to one decimal and back could then leave the values shifted, or clamped to a rescaled limit. Since the whole change is only this test, nothing in it alters how the code handles the range, and I want to pin the expected behaviour down.

I'll set the max to 500 first and then the min to 100. That order stays clear of the min/max coupling the earlier assertions exercise. Then I'll look up the combo through Ui.Find<ComboBox>, select index 1, select index 0, and assert that the pair is exactly 100 and 500. I'm putting this in before the corrupted-file step so it runs against the same open form.